Too many members in the entity model share the name Identifier. On ViewDefinition, a `static new` factory called Identifier hides the inherited member and builds a new object instead of returning a name. Call sites read misleadingly and mistakes are easy. Each member should be named for what it does.

Today ViewDefinition declares `public static new ViewDefinition Identifier()`, which hides whatever Identifier it inherits through NameListEntity and returns a fresh instance. The class comments have to warn that the factory is named Identifier rather than Create, and that calling it makes an object instead of reading a name. The same overloading runs through the entity types. The column list on NameListEntity is exposed as Identifier, and so are the referential action on EntityDefinition and the tokenizer on the SQLite table. Call sites such as the index factory look as if they read a property.

I'm renaming the factory to a plain static Create without `new`, since it no longer needs to hide anything. I'm keeping the Obsolete attribute with its message pointing to DbObjectFactory. This fits better than adding a Create alias next to the old name, because keeping both would leave the confusion in place. The column list becomes Names. The other per-purpose members become Schema, KeyNames, ForeignKey, TableType and Tokenizer. Every caller has to move with the rename: the CreateIndex factory, the validation loops, the migration builders and the SQL writers.

Two inherited Identifier members stay and still need a look. ((TypedEntity)x).Identifier, the table name, and NamedBase.Identifier are genuine names. After the rename, `((NameListEntity)key).Identifier` will probably resolve to something else or fail, so every cast site needs checking. Tests should confirm that generated PRIMARY KEY, UNIQUE, FOREIGN KEY and virtual-table SQL is unchanged. They should also check that an empty key still throws in WriteAddPrimaryKey and is skipped in WriteAdditionalPrimaryKey.